A hero who jumps onto a body lying on the ground does not get knocked down. It should go into ragdoll, the same way it does when running into an obstacle. The body counts as knocked down once its character is marked as not standable. Two small expected outputs in the existing hero tests also need updating to match current behavior. The landing velocity reads -0.5 instead of -0.502. When the shoot scenario targets the Spine, the Dummy's Spine renderer now reports an outline material.

The hero tests run scripted scenarios and check the printed output. Nothing covers a hero landing on a fallen character today. A knocked-down Thug is still a physics body the hero can land on, and the hero probably just stands or slides on it instead of ragdolling. I want a test that recreates this. It includes the target example, moves the Thug to (0,0,0.2), adds a Hips child at local height 2.4, and waits 2 seconds for it to settle. Then it calls GTAThirdPersonCharacter.SetIsStandable false so the body counts as down. The hero then jumps: press Jump, hold it for a few frames, release, and wait half a second. Finally the test prints RagdollHelper.ragdolled and expects True.

The gameplay side is probably a collision rule. When the hero lands on a character that is not standable, it should go into ragdoll. I will need to check where ragdolling is triggered and whether the contact check sees the Hips collider or only the root. The Hips child and its height are there so the contact happens high enough that a jump reaches it. The frame counts around the Jump input matter because the jump has to actually start before the key is released.

Two existing assertions are stale. The move scenario now reports a vertical velocity of -0.5 rather than -0.502. That is likely a small physics or grounding change, and I'll confirm it is intended rather than a regression. The shoot scenario now prints the Dummy/Spine MeshRenderer material as baseOutlineMaterial right after the BattleTarget line. So aiming at the Spine changes its outline material, and the test should pin that order. The remaining checks on ammo, health values and the absence of exceptions keep their current text.